The path helpers in PathUtilities have single-letter names such as g, e, d and l, so callers like the error-prefix code are hard to read and review. Give them names that say what they do, without changing behaviour.

When target_lang is not ListMode.FullPath, ErrorTextExtensions builds the error prefix by passing the path through PathUtilities.g. It then appends the one-based position, so line 0, offset 4 prints as "(1, 5): ". From context, g probably reduces the path to its file name, but the name alone does not say so. Elsewhere, callers use e for what looks like the same job. Other callers use d to join a base directory with a relative path, and l to test whether a path sits under a directory. I am keeping PathUtilities rather than switching this call to Path.GetFileName. The helper may handle remote or URL-style paths differently, and a plain rename leaves behaviour as it is.

The risk is that g and e both become GetFileName. Before I merge them, I need to confirm they behave identically, for example on separators and trailing slashes. If they differ, they need distinct names. Every call site across the project has to move together. That includes d becoming MakeAbsolute and l becoming IsInsideDirectory in the include resolver and backend. A test should pin down the prefix in both modes, the file-name-only output for a path with directories, and the "(1, 5): " formatting.